The radiology appointment page's age breakdown is wrong when it fills the years, months and days boxes from a date of birth. The days box is not a day count. The months can come out one too high when the day of the month of the birthday is still ahead. For example, someone born 20 November, seen on 15 March 14 calendar years later, should show 13 years, 3 months and 23 days. The same wrong result appears both when a stored booking is loaded and in the other place that derives age from a date of birth. Staff rely on these boxes, so they need to be correct.

The age calculation appears twice: once when a booking's DOB is loaded (falling back to today when it is null) and once further down in the page. Both skip a patient born today. Both take iYears as DateDiff by Year. They then take iMonths as DateDiff by Month from DOB.AddYears(iYears) to today, and borrow a year when iMonths is negative. The borrow already handles the year overshoot. Two faults remain.

First, DateDiff by Month counts calendar-month boundaries just as the year diff counts year boundaries. If the day of the month is still ahead, it counts one month too many. In the example, years come out as 14 and months as -8, so the borrow gives 13 years and 4 months. The true answer is 3 months. Second, iDays is computed with DateInterval.Month instead of DateInterval.Day. That is clearly a slip: it counts calendar-month boundaries from the anniversary date, so it is not a day count.

The smallest fix keeps the existing borrow structure. After computing iMonths, if DOB.AddYears(iYears).AddMonths(iMonths) is later than today, I step iMonths back by one. This happens before the negative check, so -8 becomes -9, and the borrow then gives 13 years and 3 months. It also covers iMonths of 0 going to -1, which borrows correctly. Then iDays becomes a Day diff from the adjusted anniversary, which is now never after today, so days are never negative. I'd rather do this than rewrite the logic around day-of-month comparisons, because checking against the actual AddMonths result also respects how AddMonths clamps for births on the 29th to 31st. The comment above the first copy needs updating to describe the month step and the new example. The second copy gets the same two changes.

Tests should pin the worked example: born 20 November, seen 15 March 14 years later, gives 13, 3, and the day count to the Feb anniversary, which is 23 when February has 28 days. They should also cover a birthday exactly a month or year ago (0 days), a birthday where the day is still ahead in the same month, and a month-end DOB.